The shared byte and string helper class is hard to work with. Its methods have short, meaningless names, so a reader of the MIME multipart code, the logging code, the hashing code or the markup parser can't tell from a call whether it turns text into bytes, bytes into text, splits a string, parses hex or compares names without regard to case. Two different names sometimes seem to do the same job, and one name covers unrelated jobs. I'd like each helper and every call to it to carry a name that says what it does, with no change in behaviour, so the code can be read and maintained safely.

In the multipart code, every conversion between text and bytes goes through ByteUtils methods called s, HS, Jb, Jc, JN, Ji, Hw, Ja, Hf and K. For example, SetTempFilePath passes the path through s, and the file-source branches turn rootPart.E into a path with HS when v.b() holds a charset and with Jb when it does not. The parser builds its boundary from Jc("--" + GetBoundary()) for the preamble and from JN(boundaryLine) for each part. The boundary generator chains Ja, Hw and Ji around random.Next(). None of these names tells the reader which way the data flows or which charset is used, so every call has to be checked against the helper's body.

The cause is simply the naming in the helper class. The fix is to rename the helpers by meaning and update every call site. Renaming only this file would break the build, so the other users change too: the logging separator, the hash loop that copies the bytes actually read, the markup parser's hex entity parsing and its case-insensitive SCRIPT and "encoding" checks, and the percent or hex encoding helpers. Other callers that still need a look will follow. I'm picking names that describe the action: ToBytes and ToText, with optional charset overloads, plus ToAsciiText, Split, HexDigest, ToDecimalBytes, CopyRange, ParseHex, EqualsIgnoreCase, Encode, EncodeUpperCase and Decode.

I could add descriptive wrappers and leave the short names in place. That would give two names for every operation, which is the exact confusion I want to remove, so I'm renaming the helpers outright. The code already hints at a second problem. Jc and JN are used interchangeably for string-to-bytes, and the parser even uses one for the preamble boundary and the other for part boundaries. Before both become a single ToBytes, I need to confirm they produce identical bytes. If one of them differs in charset handling, merging them would quietly change how boundaries match. The same goes for s(string) and Ji both becoming ToText.

Overloads need care. The name s was used both for the one-argument string helper and for the five-argument encoder that takes 8, a buffer, an offset, a length and a flag. Those now split into ToText and Encode. ToText will exist for a string, for a byte array, and for a byte array with a charset. ToBytes will exist for a string and for a string with a charset. I have to make sure no two overloads clash and that no call site binds to a different overload than before. This matters most where an argument might be null, or where a string and a byte array could both fit.

The behaviour I must keep includes several things. The preamble length is still the reader position minus rootPart.elk minus the boundary length plus two. A header block that starts with "--" still ends parsing. The closing marker is still "--\r\n". Alternate charset names are still split on ";" with the third argument set to true. The 303 error text still quotes the path as ASCII text from rootPart.E.

Tests should pin down several cases. A multipart message should round-trip through encode and parse with an explicit boundary, and again with a generated one. A generated boundary should begin with boundaryPrefix. File-backed parts should open correctly whether v.b() is empty or holds a charset. A charset substitution string should still map a part's charset. The markup parser should still leave script mode on a closing tag in mixed case, and should decode a hex character reference such as one starting with "&#x".